The Health endpoint always answers OK, even when listing repositories fails, for example because the licence refuses the request. Health should run a repository-list check and report it as a warning subcheck that carries the refusal message. Monitoring then sees the real problem.

Today the health handler builds an empty `subchecks` list before looping over it to collect results. With no subchecks, the overall answer is always status 0 with output "OK". That is all the existing `Health_AnswersOk` test asserts. In the test setup, `GetRepositoryList` returns an error carrying a licence refusal, so Health hides a failure clients would hit at once. I'll add a `GetRepositoryListSubcheck()` entry to the list. That reuses the existing aggregation loop instead of adding a special case for the overall status.

The test needs to change. It should read the refusal message from `GetRepositoryList`'s first error rather than hard-coding the text. It has to go through `m_server.Send` directly, because the response status code matters and the `Call` helper probably hides it. The test pins down several things. The HTTP status is 429 and the overall output is "Warning". There is exactly one subcheck, named "GetRepositoryListSubcheck", with status 1, and its output contains the refusal text. I still need to check that the existing aggregation really maps a status-1 subcheck to 429 and "Warning".